Code that runs off the UI thread, such as image loading that finishes on a background continuation, can only push work to the UI thread at the dispatcher's default priority. Callers need to queue UI work at a priority they choose, for example low priority, so that less urgent updates do not crowd out input and rendering.

The helper class already has ways to get onto the UI thread. There is a delayed variant that fires a one-shot Timer, disposes it, and calls DispatcherHelper.CheckBeginInvokeOnUI, and there is RunInUIThread(Action). None of them takes a DispatcherPriority, so every caller gets whatever priority those paths use. The new ImageCacheManager probably motivates this, because its callback overload invokes completeHandler after ConfigureAwait(false), which means on a thread-pool thread unless the image was already cached. Whoever consumes that callback has to marshal back to the UI and may want to do it at a lower priority.

I'll add a BeginRunInUIThread(DispatcherPriority, Action) that calls DispatcherHelper.UIDispatcher.BeginInvoke(method, priority) directly. CheckBeginInvokeOnUI has no priority parameter, so I can't reuse it. The new method never runs inline, even when the caller is already on the UI thread, and that is acceptable for a fire-and-forget queue. It needs a using for System.Windows.Threading. Passing a null method or calling before UIDispatcher is initialized still needs a look. A test should check that the action is queued at the given priority and runs asynchronously.